When copying standard program files into a production order, two cases go wrong. If the standard order lookup returns an empty result, the copy still proceeds. If counting the source *.mpr files fails (for example, the StandardMachineName subfolder is missing), an unhandled exception escapes. In that case the order is not marked Fail, the tree is not refreshed, and the user sees no message. Both cases should take the existing handling paths instead.

The code proceeds when standardOrder is non-null and result is non-null. But standardOrder is a collection, and an empty one still passes that check and goes on into the copy. I'll add an Any() check so an empty lookup is treated like a missing one. How the code below uses standardOrder probably still needs a look.

The other problem is cnt. It is computed from Directory.GetFiles on the StandardMachineName subfolder, filtered to "*.mpr", before the try block. If that folder is missing or unreadable, the exception escapes the failure handling. That handling marks the order Fail, reloads the tree, shows the message and returns before the target count is taken. I'll declare cnt before the try and assign it as the first statement inside it, so counting failures go down the same Fail path as logging, deleting or copying. I'm not adding a separate Directory.Exists check, since the existing catch already covers every failure in one place. Because the catch returns, cnt is definitely assigned wherever it is read later. I'll update the comment to include counting.

Tests should cover three cases. An empty standard order should skip the copy. A missing StandardMachineName subfolder should give Fail with the message and no crash. A normal folder should still compare the *.mpr counts as before.